The individual year-end adjustment screen (KOBETU_NENTYO) has eight lists that make up the withholding slip section: rowList9, rowList4_2, rowList4_3, rowList4_4, rowList10, rowList11, rowList5_1 and rowList5_2. Nothing checks their layout today. A cell could be missing, could overlap another cell or heading, could show a personal number that must stay hidden, or could sit where no heading describes it. We need a guarantee that every cell in these lists is present and not overlapped, and that the headings around it give it a clear, unique name. Without that, a user cannot tell which item a cell belongs to.

The test class already has a check like this for another list. It gathers caption texts and asserts that none are empty, that all are distinct, and that a known one such as "扶養10 所得の見積額" is present. The withholding slip lists are harder. A cell is not labelled by one fixed cell. It is labelled by a row heading to its left together with column headings stacked above it, and some of those lists repeat the same columns across several rows. So I want a new test that works out each cell's name from geometry, the way a reader would.

For each list I take the RowList's meisai row. I keep the cells and the FixedCells that have positive width, because zero-width ones are hidden. First I assert that no two bounding boxes intersect, captions and cells taken together, so the layout has no overlap. Next I assert that every expected field is present. The rowList5_ lists map to KOBETU_D_7_C, and the others map to KOBETU_D_6_C. I build the expected field numbers from the ranges I know for each table. Nine groups of dependents follow a stride of 4, and for each group I expect 1192+4i, 1193+4i and 1195+4i. 1194+4i is the personal number, so I also assert that no visible cell carries it. That field must not be displayed.

For the name, I start with every caption on the same row to the left of the cell. A caption counts when the cell's top falls inside its vertical span and the caption's right edge is at or before the cell's left edge. I order these by their left edge. Then I walk upward from the cell. A caption whose bottom touches the current top and which spans the cell horizontally is a column heading. I insert it after the row parts, and it stacks in top-down order. A caption that has visible cells to its right in its own band is really a row heading, so I exclude it there, or the walk would climb into the wrong block. If no caption sits above but a cell of the same left and width does, that is a repeated column, so I step past it. I stop once a heading has already been found, or once nothing fits.

I do this with a geometric walk because a hand-written table mapping fields to labels would only copy the layout and drift from it. The point is that the screen itself tells the user what each cell is. Rectangle comes from System.Drawing, so the test file needs that using.

One edge case is a cell with no heading on its left and none above, which gives an empty string. The test asserts that no name is empty. Another is two cells whose headings read the same, such as the repeated dependent rows. Those must still come out distinct, which means the numbered row headings have to take part. I also pin down two known names. "本人が障害者 特別" is expected in every list, and "16歳未満の扶養親族4 区分" only in the KOBETU_D_6_C lists. These confirm that the row and column parts join in the right order.

Setup follows the existing tests. I call MDIFormShow with KOBETU and NENTYO, pump the message loop, find the child form KOBETU_NENTYO, and locate each list with Controls.Find. The form is disposed in a finally block. If any list turns out not to meet these rules, the layout of that list will probably need adjusting as well.